The V3 teleconsultation notification endpoint no longer compiles. The command now expects the domain notification type enum and a device identifier parameter, but the controller still passes the contract enum and the old parameter name. It needs to build the command correctly so registration keeps working.

The V3 controller builds CreateTeleconsultationNotificationCommand from request.NotificationType and passes request.AppUserDeviceId under the named argument appUserDeviceId. The command now takes SeldeZo.Domain.Apps.Models.Enums.NotificationType and names that parameter deviceId, so both arguments break. The request type stays a contract enum, so I have to convert it. The V2 controller uses a plain cast. Here I'd rather go through mapper.Map, as the mobile inpatient controller now does, so the mapping profile owns the correspondence instead of relying on matching numeric values. That probably needs a contract-to-domain enum map registered in a profile, which I still need to check. If no map exists, AutoMapper probably still converts the values and just won't catch a mismatch.

The other arguments keep their current names and values. The device id value stays request.AppUserDeviceId, and only the parameter name changes. A test should send each contract NotificationType through this endpoint and assert that the command carries the matching domain value and the device id.